The right-hand group of buttons on the PDF display toolbar (auto-flip/exit, highlight, note, full screen, music and the toolbar switch) does not reliably stay at the right end of the bar. When the toolbar takes a width other than its design width, or when the form scales itself, these buttons drift, bunch up or land in the wrong place. They should stay together at the right edge, in the same order and spacing, at any toolbar width. They should also keep the same button styling as every other toolbar button.

Today each of the six right-hand buttons sits directly in barbgpanel at a fixed location worked out for a 780-pixel-wide toolbar. Exit is at 562, BtnHighLight at 598, BtnNote at 636, BtnFullScreen at 674, Btnmusic at 710 and BtnSwitch at 744, all at y = -2. Each carries an Anchor of Top | Right. barbgpanel is docked Fill, and the toolbar uses AutoScaleMode.Font. Right anchoring only works if the distance to the parent's right edge is captured at the right moment. With a Fill-docked parent that gets its real size later, and with font autoscaling shifting locations and sizes, that captured distance is probably wrong. Each button then moves on its own, which explains the drift.

I want one thing to own the right edge instead of six anchors. I'll add a transparent panel, barrightpanel, docked Right inside barbgpanel, 218 by 34, and move the six buttons into it. Their locations become relative to that panel. I subtract 562 from each old x, which gives 0, 36, 74, 112, 148 and 182, so the gaps between the buttons stay exactly as they were. BtnSwitch is 32 wide and ends at 214, so the group keeps a 4-pixel margin at the right, the same as before against 780. The Anchor settings go away because docking does the job. The Transparent BackColor lets the EDCBg background image show through behind the buttons.

I'm also setting AutoScaleMode to None. The bar is built from fixed-size bitmaps, and font-based scaling only stretches positions and sizes away from the images. I could have kept the anchors and fixed the moment they are computed, or placed the buttons from a Resize handler. The docked container is simpler and stays declarative in InitializeComponent.

Moving the buttons out of barbgpanel has a knock-on effect. The styling loop walks barbgpanel.Controls and calls setbtnstyle on the buttons there, so it would no longer reach these six. I'll add a second loop over barrightpanel.Controls. That panel holds only Buttons, so the cast is sound. Other code that reads Location from any of these buttons now gets coordinates relative to barrightpanel rather than barbgpanel. BtnSwitch is the likely case, if something uses it to place barswitchpanel or a popup. That code still needs a look, and it should go through PointToScreen or the container chain.

There are edge cases. barrightpanel is added first to barbgpanel.Controls, so it sits at the top of the z-order. When the toolbar is narrower than the left-side controls plus 218 pixels, the right group covers the tail of the left controls instead of being hidden behind them. I think that is the better failure. Hiding a button inside the group, such as Btnmusic when there is no music, leaves a gap rather than closing up. That matches what the absolute layout did before.

A test should build the toolbar and give it a width well above and well below 780. It should then check that BtnSwitch's right edge, mapped to toolbar coordinates, stays 4 pixels from the toolbar's right edge. It should also check that the six buttons keep their left-to-right order and their spacing. Finally, it should check that each of them has received the same style as a button that stays in barbgpanel, so the extra styling loop is covered.